The title screen no longer matches the data and network managers it depends on. It still calls the old sound, skin, undo and save loading routines, reads the language under its old name, and relies on the old web-version request and connection flag. Those have been reworked elsewhere, so the title scene falls out of step with them. The title flow should keep working the same way against the current managers. That flow is: load settings, check the web version, show the connection menu when the check fails, allow a retry, then load text, sprites and saved games. Without this the game cannot get past its title screen.

Today `Start` plays the scene's BGM, stops SFX, calls `LoadSoundData` and starts `Next`. The loading coroutine does the following in order. It runs `UpdateChecker` and fires `GetWebVersionText`. It then polls `CheckVersionDone` one frame at a time, and on the first frame where `HaveConnection` is false it switches to `_connectionMenu`. After that it sets `LanguageText` from the lowercase `language`, waits for `HaveTextList` and `HaveLanguage`, and calls `LoadSkinData`, `LoadUndoMove` and `LoadGame` before moving the bar to 50. The menu-selection code and the retry handler also rely on `HaveConnection` and `GetWebVersionText`. DataManager and NetManager have been reorganised, and this script is the main caller still using the old names.

I don't want to add shims to the managers. The fix belongs here, so I point each call at its current counterpart. Settings load through `LoadSettingPref`, which probably covers sound along with the other preferences. The language is read from `Language`. Assigning it to `LanguageText` still starts the text load, because that setter writes the Language pref and calls `loadLanguagePack`. The three separate loads become `LoadSprite` and `LoadSaveGame`. I assume undo-move data now comes in with the save game, and that needs a look in DataManager. The web check now goes through `GetWebVersion`, which takes a callback. I hand it a lambda that stores the status in NetManager's new settable `GetWebVersionDone`, so other code can tell that the request has ended. Connection state is read from `HaveCheckedWebVersion`. I should confirm that this flag is true in exactly the cases where `HaveConnection` used to be, because both the polling loop and the menu branch depend on it.

Both the initial load and the retry handler have to use the same callback, or a retry would never update the done flag. The `_firstConnectionLose` guard and the `StopAllCoroutines` caveat around `UpdateChecker` stay as they are. The loop should still break out only on the first failure. I also need to watch for one problem: if `HaveCheckedWebVersion` reads false before the request has had a chance to finish, the connection menu could flash even when the device is online. That needs checking against NetManager.

A test should cover these cases. Offline at launch should show the connection menu once. A retry should fire a new version request and then continue into `waitingForData`. When online, the screen should wait until both the text list and the language exist before loading sprites and saves. The loading bar should advance as before.